When an inspection estimate detail line is renumbered, saving it does not update the stored line: the update can only find the row by the new line number. The update needs to use the line number the row had before editing, so reordered estimate lines save correctly.

The update method in dbaTenkenMitsumoriMeisai builds an array of 52 parameters (indexes 0 through 51). It covers MitsumoriNo and GyoNo plus every non-key column, ending with the user fields and DelFlg. The only line identifier it passes is the current GyoNo. So when a user moves a line and its GyoNo changes, the statement has no way to point at the stored row under its previous number. The edit either misses that row or lands on another one.

I will carry the previous line number as one more parameter, @OldIchi, taken from entity.OldIchi. The array grows to 53 elements, with the new value at index 52. Reusing GyoNo for both roles is not possible, because GyoNo is also a value being written. The entity probably needs an OldIchi property, and callers must fill it, including for lines that were not moved. The SQL text still needs a look so that its row lookup matches on @OldIchi. A test should renumber a line and check that the original row is updated and no other row changes.